The scene object's member that holds its part supports is named `arge`, so readers cannot tell what it holds. Code that reads or replaces the supports, including the undo bindings, is hard to follow and easy to misuse. It should carry a descriptive name that shows it is the object's support set, with behaviour left as it is.

In SceneObjectBinding, RemoveFromParentList and AddToParentList check whether the scene object's `arge` is null. If it is set, they take its `afvi()` list and remove or add the scene node. The support generator creates that member as a new SupportObjectSet, or disposes and reuses the existing one. The pick command, the selection helper and StateBinding read it, and StateBinding also clears or restores it for undo. The name tells nothing about any of this. I am renaming the field to PartSupports on the object itself, not wrapping it in an accessor, because every caller already touches it directly.

This is a pure rename. The null guards, the call to `afvi()` and the lack of a duplicate check in AddToParentList all stay. Every reference has to change together or the build breaks. Comments that still say "arge", such as the one at the top of RemoveFromParentList, probably need updating. The existing undo behaviour is the thing tests should keep pinning down.